Inner markup placed inside a DefineBlock tag is not reliably parsed into its Block template. Page authors want the content between the opening and closing DefineBlock tags to become the Block template directly, without wrapping it in an explicit Block element.

Right now DefineBlock is marked ParseChildren(true) with DefaultProperty("Block"). ParseChildren(true) with no property name tells the ASP.NET parser to treat nested elements as properties. Without a default-property name, the inner content does not go to Block. It must be wrapped in a Block tag, or the parser reports it as unknown property markup. The class comment says the inner markup should become the Block template, and DefaultProperty("Block") only guides the designer. It does not affect how the page parser maps child content.

The fix is to pass the property name to the attribute, as ParseChildren(true, "Block"). Then the parser routes the whole inner content to Block. I'm keeping DefaultProperty and ToolboxData as they are, and updating the comment so it matches. Existing pages that already wrap content in an explicit Block element may now parse differently, so those probably need a look. A test should render a page with bare inner markup and confirm it lands in the Block template.